The renewed store screen cannot ask the server for the cash products of the player's market. Nothing turns a request for them into a packet body, so the store cannot list what the player can buy for real money. Callers pass the market type as an int.

The packet-building switch in NetworkReceive maps each PacketType to a Req* method. Each method fills the common fields (ctoken, version, langCode, sessionKey, countryCode) from NetworkCS and ApplicationData, then serializes the request with JsonConvert. There is no case for GetShopCashProductRequest, so that request has no body builder. I add a case and a ReqGetShopCashProduct method that does the same as ReqReformCashShop_Get. It takes the market from _params[0] as an int and sets mkt. UIController and RenewalStoreUI pass the MktType already cast to int.

I could read ApplicationData.MarketType inside the builder, as the CommonShopCashProduct purchase requests do. Taking it from the caller keeps this builder consistent with ReqReformCashShop_Get. Reading _params[0] throws if a caller passes no parameter, and the cast throws if a caller boxes something such as a long or a string rather than an int. So both callers need a look to confirm they pass an int first. A test should check that the serialized JSON carries mkt as the passed number, along with the session fields.